In the score property setter in Player_Score, the comment about dirty bit 1 sits above the host-side hook block, where it reads as if it explains the hook call. It should sit with the code it actually describes, so readers aren't misled about which statement uses the bit.

The setter first checks NetworkServer.localClientActive and syncVarHookGuard. If there is a local client and the guard is not already set, it sets the guard, calls OnScoreChange(value), and clears the guard. After that it calls SetSyncVar(value, ref player_score, 1u). The note saying bit 1 is this variable's only dirty bit, and that OnSerialize and OnDeserialize test the same bit, currently comes first and is stacked directly on top of the host-hook comment. That placement makes the two notes read as one explanation of the hook block. But the hook block never touches a dirty bit. Only SetSyncVar passes 1u.

I'll move that note so it sits just above the SetSyncVar call and leave the host-hook comment where it is. Nothing else needs to change and behaviour stays identical, so there's nothing for a test to pin down. I might still glance at OnSerialize and OnDeserialize to check that the claim about testing bit 1 still holds.